Rocket and support damage are not set when a run is reset. Upgrading the missile or support item in the menu therefore has no effect in play. Each new run should take both damage values from the item upgrade tables, at the player's saved levels.

When a run starts, the reset in GamePlayEventListener zeroes the score, coin and crystal counters. It does not set Constants.dmgRocket or Constants.dmgSupport, so both keep whatever value they had before, and the saved item levels never reach the damage the player deals. The upgrade data already exists: LoadJsonUpgradeItem.instance holds upgradeMissile and upgradeSupport, each an upgrade array with an attack field. The saved levels come from Constants.GetLevelMissile and GetLevelSupport. I plan to set both values in the same reset, next to the other counters, instead of in some per-shot path, because the level can't change mid-run.

The levels start at 1, so the array index is the level minus one. A saved level of 0, or one beyond the table, would fail to index the array. It's worth checking how those getters default on a fresh save. This also assumes LoadJsonUpgradeItem has loaded before the reset runs, and that ordering probably needs a look. A test should set a missile and a support level, reset the run, and check both damage values against the matching table rows.